NPC conversations can only attach events to the lines the NPC speaks. When the player picks an answer, nothing tied to that answer happens, so a "Yes" that should hand over rations, or a reply that should grant experience, cannot be built. Answers should run their own events when chosen, and only the chosen answer's events should fire. The speech that follows should then run its events. When that speech has no further answers, the conversation should close. This matters because branching quests and trades depend on what the player actually answers.

Today the dialogue test helpers, `Event<T>` and `Items`, take a `SpeechNode` and wire a `BaseDialogueEvent` into its `Event`. That fits the existing model, in which only speech carries an event hook. An `OptionNode` has `Text` and an optional follow-up `Speech`, but it has nothing to listen on. So a choice cannot move items or grant experience. All it can do is lead to the next line.

I plan to give speech and options a shared node type, `ConversationNode`, that owns the `Event`. Both `SpeechNode` and `OptionNode` then get events the same way. I could add a second, option-only event field, but that would double the wiring in the manager and in every listener. With a shared base, the helpers take `ConversationNode` and work for either kind without change. I still need to check the `ConversationManager` code that accepts the highlighted option. It should invoke that option's event before it moves to the option's `Speech`. It should also close the conversation when the resulting speech has no options. Any serialization or editor code that assumes only speech nodes have events probably needs a look too.

The edge cases are mostly about which events fire. With two answers, only the submitted one may run, so the unchosen "No." must not touch the backpack. Moving the selection must not trigger anything; only submit does. The follow-up speech's own event, here an `AddExpEvent`, must run when that speech is reached. A final speech with no options should end the conversation instead of leaving it hanging.

The test builds a `ConversationManager`, an NPC whose `DialogueController` holds one `NPCConversation`, and a root question with "No." and "Yes." answers. Each answer has a different `InventoryEvent`, and "Yes." leads to "Thanks.", which carries the experience event. It drives Rewired input: down on `UIVertical`, then `UISubmit`. It then pins down three things. The ration count matches the "Yes." branch alone. Botany experience from `DevPointsManager` is above zero. `IsConversationActive` is false.